Several generated Ebx types have comments on their Equals and GetHashCode overrides that say members compared with object.Equals are compared by reference. That is wrong, and it misleads readers about when two instances count as equal. The comments should state the real value-based behaviour.

In SwarmMeshStreamingDynamicState, Equals compares SphereBounds with the static object.Equals and FieldFlagChanged0 with ==. The comment says boxing makes this reference equality on separate boxes, so it is never true. That misreads the static method. object.Equals only short-circuits on identical references or nulls. Otherwise it calls the first argument's virtual Equals, so the Vec4 values are compared by value. For the same reason, the GetHashCode comment claiming a mismatch is wrong too. The value hash is consistent with the value comparison, assuming Vec4's Equals and GetHashCode agree, which I should confirm.

The code is correct, so I am only rewriting the comments and not switching to SphereBounds.Equals. The same misreading appears in many sibling types, and I will fix those comments too. I need to be careful there. Members compared with an explicit (object) cast and ==, such as handles and lists, really are reference comparisons and must keep saying so.

A test should build two instances with equal but separately constructed SphereBounds. It should assert that they are Equal and have equal hash codes.